In the repository's HTTP helpers, each success branch puts the deserialized JSON into a throwaway local named `obj` and then returns it. The same pattern appears in the cache lookup in the data services. I want these to return the result directly, which is shorter and easier to read, with no change in behaviour.

Each of the three request methods in Cyribex.Repository works the same way on a success status. It reads the body as a string with `ReadAsStringAsync().ConfigureAwait(false)` and stores it in `jsonResult`. It then calls `JsonConvert.DeserializeObject<T>`, or `DeserializeObject<TR>` in the second method, puts the result in `obj`, and returns `obj`. That local adds nothing. It is never inspected or logged, so it is only noise.

I'll return the deserialization call directly. `jsonResult` is declared outside the block, so I'll keep the assignment to it and not inline the read too. Other code in these methods may still use it, which I'll need to check before touching it.

The cache getter in Cyribex.Services.Data has the same shape, so I'll change it to `return await Cache.GetObject<T>(cacheName)`. The `await` has to stay inside the `try`. Otherwise a `KeyNotFoundException` would escape the catch that turns a miss into `default(T)`.

The forbidden/unauthorized handling and every other failure path stay as they are. The existing tests should pass unchanged. The ones that matter are that a success response deserializes to the expected object, and that a cache miss still returns null.